Under Mono, choosing a colour from the colour picker drop-down (the toolbar font and highlight colour buttons, or the colour box in the font dialog) crashes the program. The next key press or click goes to the disposed drop-down and the application ends. After a choice, the program should carry on normally. A test should go through the real buttons and catch this crash.

When a swatch, the custom entry or the automatic button is chosen, the picker raises VärvKlikkidaSündmus and then disposes its parent drop-down. The existing comment assumes that disposing closes the host. Under Mono, though, an open ToolStripDropDown holds the keyboard capture. Only its Escape handling gives that capture back. So after a plain dispose, the message loop still routes the next key or mouse message to a dead drop-down, and the process dies. In the picker I plan to send a synthetic WM_KEYDOWN Escape through the parent's PreProcessMessage before disposing it, on every choice path (mouse and keyboard). This uses Mono's own release path instead of relying on internals of its capture handling.

The current tests hide the bug. They host the picker in a bare Panel, or call the handlers and set Värv directly, so no drop-down ever takes the keyboard. I want the tests to click the real toolbar items and the VärvLiitboks, and to find the live picker through Application's non-public KeyboardCapture. Then a helper should run a modal loop with ShowDialog that posts one ShiftKey WM_KEYDOWN via XplatUI.PostMessage and then closes the form. If capture is still stuck, that key reaches the disposed drop-down and the test run ends the same way the program does. Otherwise the test asserts the colour that was applied, including the automatic value.